The remote-config download and parsing code is hard to follow because the coroutine and the three "did this group parse" flags have placeholder names that say nothing about their purpose. Anyone reading the retrieved-state logic has to trace deep nesting to learn which flag means what, and a comment refers to one of these flags by that opaque name. The cross-promotion ad-file parser has the same problem with its single success flag. I want these names to describe what they track, with no change to how ads config or ad files are fetched, parsed or applied.

Today `RemoteConfig` starts a private coroutine called `Coroutine1` from the method that subscribes `done`, sets `mIsFinished` and `mIsRetreived` to false and arms a `DelayedInvoke` timeout. The coroutine downloads with `WWW` via `WWWRequest`, splits the text into groups, and tracks success with `ok1`, `ok2` and `ok3`. `ok1` turns true only after the last interstitial weight (`_heyzapInterstitial`) parses. `ok2` turns true after the last rewarded weight (`_unityAdsRewarded`) parses. `ok3` turns true after the last flag, `mCanContinueWithVideoAd`, is handled. The first two gate copying the temporaries into the `mAdmob…`, `mChartboost…` and `mHeyzap…` fields. All three together gate `mIsRetreived`.

Nothing here is functionally broken. The need is readability: a reader has to find the innermost branch where each flag is set to know what it means, and the XML-style summary and inline comments already explain the groups in prose that the names do not match. I will rename the coroutine to `DownloadCoroutine` and the flags to `interstitialsParsed`, `rewardedParsed` and `flagsParsed`. These names line up with the three groups in the summary example.

The code suggests a bigger refactor: the nested `int.TryParse` ladders repeat almost identically and could be pulled into a helper that parses a group of integers at once. I am not doing that now. The flags group sets each member field as soon as it parses, even if a later one fails, while the weight groups apply all-or-nothing. A shared helper would make it easy to blur that difference. A pure rename carries no such risk and makes a later restructuring easier to review.

A few things have to move with the rename. The `StartCoroutine` call must use the new method name. It passes the enumerator directly rather than a string name, so the compiler will catch a miss. Since the method is private, I expect no other callers, but I will search the project anyway. The comment inside the flags block that says `ok3` only affects `mIsRetreived` must name the new flag, or it will point at nothing. The cross-promotion parser in `DRAVATROCrossPromotion` uses the same `ok1` pattern for "every field parsed", which in turn sets `addata.IsParsed`. I will rename it to `allFieldsParsed` there. While in that file I will also fold the separate null declaration and assignment of `www` into one line, which changes nothing at runtime.

Edge cases are exactly the ones the code already has, because control flow does not change. Empty text leaves all three flags false and nothing is applied. A bad value partway through a weight group leaves that group's defaults in place. A bad flag leaves earlier flags already written but keeps `mIsRetreived` false. The timeout path and the `mOnReady` handling are outside what I am touching.

Because this is meant to be behaviour-neutral, the tests should pin the current parsing results. A full well-formed string should apply every weight and flag and set retrieved. A string with valid interstitial and rewarded groups but a malformed flag group should apply both weight groups, keep the flags that parsed before the failure, and leave retrieved false. Empty text should change nothing. For cross-promotion, a complete ad file should yield `IsParsed` true, and a truncated one should pass partial data with `IsParsed` false.